Cloning a tile layer silently loses its Description, Extent, MinVersion and WebSiteUrl, so copies look incomplete in the UI. Also, after the URL template changes, mirror rotation keeps its old position and can skip or misorder the new mirrors. Clones should be complete, and rotation should restart cleanly.

The clone method copies only Name, Region, UrlTemplate and Type into the new object, then rebuilds the ranges against it. Description, Extent, MinVersion and WebSiteUrl stay at their defaults, so any code that clones a layer shows a poorer copy. I'll carry those four over in the same initializer. They look like plain values, so a shallow copy is probably enough, though I should check whether Extent is a mutable type.

The second issue is _nextIndex. Both OverrideUrlTemplate and the property setter that swaps in freshly preprocessed templates replace _authorizedUrlTemplates, but they leave the rotation index where it was. The next request may then begin partway through the new list, or point past its end if the list is shorter. I'll reset _nextIndex to 0 in both places so rotation starts again at the first mirror. The sibling class with the same setter needs the same reset. A test should clone a layer and compare all the copied fields. It should also change the template and check that the next URL comes from the first mirror.